In the color-selection screen's draw code, the instruction text is held in a local named `colorUsed`. That name suggests it holds a chosen color, not the on-screen instructions, which misleads readers. It should be renamed to say what it holds, matching clearer local names in nearby screens. Behaviour must stay the same.

The draw code builds a string telling the player to choose a color and voice by clicking the spectrum, then continue. It stores it in `colorUsed` and passes it to `TextDrawer.TextDrawer.WrapWord`, which wraps it to 867 px before it is split on `NewLine` and drawn line by line. The name sounds like state about the selected color, so anyone scanning the method could think it carries the player's choice. Renaming it to `instructions` matches the existing comment that already calls this text "the instructions".

The variable is local and has two uses: the declaration and the `WrapWord` call. Both need the new name. The string text, wrap width, spacing and drawing stay untouched. Similar vague locals in other screens get the same treatment: `display1`/`display2` become `banner`/`bannerLines`, and `name` becomes `prompt`. No test is needed beyond confirming it compiles and the screen renders identically.